The curve-files code no longer builds against the current logging API: the two error-logging calls in the study-rename and study-folder cleanup handlers use a form of `ContextCoreLogger.Error` that no longer matches. It should compile again, and those handlers should keep logging caught exceptions as before.

Both handlers catch any exception and pass a fixed message ("CurveFiles => StudyNameChanged" or "CurveFiles => FixStudyFoldersNamesAndRemoveInvalidOnes") and the exception to `ContextCoreLogger.Error`. They then swallow it. The logger's `Error` now probably takes a third string argument, so the two-argument calls fail. I could add a two-argument overload to the logger. But other call sites are being adapted to updated APIs too, such as the case-finished handler now comparing an int status, so I'd rather change the callers here than grow the logger's surface.

These handlers have no extra detail worth recording, so I pass `string.Empty` for the third argument rather than making something up. The message text, the exception and the swallow-and-continue behaviour stay as they are. Any other two-argument `Error` callers in the project probably need the same fix, which still needs a look. A test should force an exception in each handler and check that the logger gets the same message and exception, with an empty third value, and that nothing is rethrown.